The CPU meter's display code carries redundant conversions: explicit string conversion of the unit during concatenation and a cast on the usage value before appending "%". Strip this noise so the formatting logic reads cleanly, keeping the shown frequency and percentage text unchanged.

The frequency text block shows a value, sometimes followed by a space, and then the unit. The value is an int cast when it is above 99 and is rounded to 1 or 2 decimals otherwise. Each branch calls unit.ToString() inside a string concatenation, but concatenation already converts the operand to text. So the call adds nothing, except that a null unit would throw rather than become empty. The usage text wraps num in an (int) cast before adding "%". This matches the cleanup elsewhere in the project, such as dropping the (double) casts on workingArea sums and replacing new bool?(true) with plain literals.

The rounding branches and thresholds stay exactly as they are. I only drop the wrappers. The one real risk is num. I am assuming it is already an integer type, which makes the cast a no-op. I still need to confirm that, because if num is a float or double the text would start showing decimals. A test should pin the output string for a few values, such as 5, 42 and 100 percent, and one frequency in each of the three ranges.